The sun position code in this class is hard to read and easy to misread. Several locals have names that say the opposite of what they hold: a variable called `pi` holds pi/2, `zenang` and `solarZenith` hold elevations, `sunlong` is the sine of the elevation, and the refraction term is called `liquidCorrectionElevation`. Pi is also typed out as a literal in several places. I want the names to match the quantities, with no change to any computed result, so that later fixes to the algorithms are not made on wrong assumptions.

The class has three sun position routines (SunPositionSUNAE, SunPositionSolPos and a third simpler one) plus helpers like atan2, rad, grad, DayOfYear and TimeToStr. Each routine works correctly as far as this cleanup is concerned, but the locals are misleading. In atan2, the local `pi` is 1.57079632679490, which is pi/2, and a comment has to explain this. In SunPositionSUNAE, `zenang` is set to elv plus refraction, so it is the apparent elevation and not a zenith angle. In SunPositionSolPos, `geomtrzenith` is 90 minus the zenith, which is the geometric elevation, and `liquidCorrectionElevation` is the refraction correction in arcseconds, later converted to degrees. In the third routine, `digterm` is the hour angle, `newt1` is true solar time, `sunlong` is the sine of the elevation, and `solarZenith` is the elevation in degrees.

I am only renaming, so every rename has to keep its meaning: `halfPi`, `apparentElevation`, `geometricElevation`, `refractionCorrection`, `hourAngle`, `solarTime`, `sinElevation` and `elevation`. The comment in atan2 that explains the odd name is no longer needed, so I shorten it. In TimeToStr, `hhh` becomes `text`. The string it builds stays the same.

For the pi literals, I replace 3.141592653589793 with Math.PI in atan2, rad and grad. That literal and Math.PI are the same double, so results stay bit-identical. I do not do the same for the half-pi value. The code suggests Math.PI / 2 as the obvious replacement, but 1.57079632679490 is not exactly that double. Swapping it would shift the vertical-vector result of atan2 by a tiny amount. That breaks the promise that no output moves, so I keep the literal under a better name.

Some locals only copy another value. `uthours`, `hminutes` and `hseconds` in SunPositionSolPos just alias the hour, min and sec parameters, so I use the parameters directly when computing `elapseconds`. The temporary `y` in the floor helper and `ddd` in DayOfYear add nothing either, so both return directly. The floor helper keeps its `checked` cast and its x - 0.5 shift, so its rounding behaviour and its OverflowException on large inputs stay the same. I am not trying to fix the half-integer edge of that floor trick here.

The renames are confined to private locals inside these methods. The public surface and the SunAzimuth and SunHeight assignments keep their values and order. Nothing outside this file should need to change. It is still worth a quick search to confirm that no reflection or serialization depends on these method bodies.

A test should pin exact outputs, not just reasonable ones. For each of the three algorithms, record SunAzimuth and SunHeight for a handful of fixed dates, times, latitudes, longitudes and time zones, including a low-sun case that hits the below-horizon refraction branch in SolPos and a near-zenith case that hits the clamp in SUNAE, and assert exact equality. atan2 should be checked at x equal to zero with positive, negative and zero y, and in all four quadrants. TimeToStr should be checked with single-digit hours and minutes, seconds rounding up from 59, and hour exactly 24, so its string format is locked down.